The reverse geocode and geocode converters take their raw JSON body in a parameter called `routeResponse`, and a route lookup result elsewhere sits in a variable called `les`. These names mislead readers about what the values hold. Give them names that match their contents, with no change in behaviour.

In the reverse geocode converter, `ConvertToReverseGeocodeResponse` takes the HTTP body as `routeResponse`. It checks that value with `string.IsNullOrEmpty` and then deserializes it into a `GeocodeResponse` using `ReverseGeocodeFormatter.SerializerSettings`. The name probably came from copying code in the route provider, because the value has nothing to do with routing, and `ConvertToGeocodeResponse` has the same problem. I am renaming the parameter to `responseText` in both methods, since the value is the raw text of a response. In the image-route code, `les` becomes `routeResponse`, which is where that name actually fits.

Both methods are `public virtual`, so the parameter names are part of their public API. Any caller that uses named arguments, and any override, probably needs a look. Overrides compile even if their parameter names differ, but matching names is cleaner. Nothing changes at runtime. A test only needs to confirm that empty input still returns GeneralError and that valid JSON still parses.